Some conversions in the graphics code carry explicit casts that the language would perform on its own: Color to Color32, and a transform position to Vector2. These casts add noise and make the conversions look unusual. The wanted outcome is cleaner code that behaves exactly as before.

In SetColorToGameObject, the incoming Color is cast explicitly to Color32 before it is reused across renderers. In getPosition, the transform position is cast to Vector2 before it is returned. In the VectorArt constructor, lineColor is cast to Color32 when it is passed to setAsCurveArt. Unity defines implicit conversions for Color to Color32 and for Vector3 to Vector2, so all three casts are redundant. They read as if something special is happening when the compiler would make the same conversion anyway.

I will drop the casts and let the implicit operators apply. The quantization to 0–255 per channel and the dropping of z both still happen, so the comments about quantization stay accurate. One thing needs a look first: if setAsCurveArt has overloads taking both Color and Color32, removing the cast would change which overload gets picked, so I need to confirm it only takes Color32. A test should confirm that getPosition still returns x and y of the transform, and that the colors applied to renderers are the same as before.